The dynamic test report's diagram setup still uses the old all-caps names for the y-axis placement values (LEFT/RIGHT). Those names have been renamed to Pascal case (Left/Right), so this code no longer compiles. It needs to build again and keep alternating y axes between the left and right sides.

When this code sets up the y axes it starts with TYAxePlacement.LEFT. For each entry in DiagramViewYAxisParameterDataList it assigns that placement to the axis and then flips it between LEFT and RIGHT, so the axes alternate sides. The TYAxePlacement enum now uses Pascal-case members, Left and Right, which matches normal .NET naming. The upper-case names no longer resolve, and that is the only thing wrong here.

The fix is to use the new names in both spots: the starting value and the ternary that toggles the side. The logic itself stays exactly as it is. I could add aliases on the enum instead, but that would keep the inconsistent naming alive. Other places that use the old names, such as other report views, probably need the same update and still need a look. A test should check that the first axis is placed Left, the second Right, and the third Left again.